Several string arguments in the gdimgplug native declarations, namely the multi-page file name, the tag and metadata keys, and the ICC profile path, are passed in whatever form the runtime chooses for a Declare with no charset keyword. The native library expects narrow, single-byte strings. If a runtime picks a different form, the native side gets the wrong bytes: files fail to open, keys do not match, and profiles are not found. We want these arguments always to arrive as null-terminated ANSI strings, on every runtime we support, including Mono.

Right now GDIMGPLUG_OpenMultiBitmap, GDIMGPLUG_SetTagKey, GDIMGPLUG_SetMetadata and GDIMGPLUG_CreateICCProfileFromFile each take a plain ByVal String. They use the decorated stdcall aliases such as "_GDIMGPLUG_SetMetadata@16" and carry no Unicode or Ansi keyword. The summary on OpenMultiBitmap already says the name goes out as ANSI, but that comes only from the runtime's default for a bare Declare. Nothing in the declaration states it. Code elsewhere is probably being made to run under Mono as well, and I don't want native string handling to depend on how each runtime reads that default. If the bytes reaching the DLL are not single-byte and null-terminated, the native code gets a truncated or garbled path or key, and it fails with no clear error.

The fix is to put MarshalAs(UnmanagedType.LPStr) on each of those string parameters. The signatures, aliases, integer and IntPtr arguments, and the optional defaults on OpenMultiBitmap all stay as they are. Only the string marshaling becomes explicit. The twain module gets the same treatment in this pass. There, bare Declare strings get LPStr, and the Declare Unicode path functions get LPWStr, so both modules follow one rule: the attribute states what the keyword implies.

I thought about changing the declarations to Declare Ansi, or rewriting them as DllImport with a CharSet. Declare Ansi would still leave the conversion to the runtime's view of the keyword. A DllImport rewrite touches every line, and it risks getting the entry-point names and calling convention wrong on exports whose decorated aliases are currently correct. A per-parameter attribute is the smallest change that leaves nothing to interpretation, and a reader sees it at the parameter itself. The file uses the short name MarshalAs, so I need to confirm that System.Runtime.InteropServices is imported in this module. If it isn't, I either add the import or spell out the full name, as the twain module does.

Some things are out of scope. GDIMGPLUG_GetTagKey returns an Integer, presumably a native pointer that the caller reads itself, so no string marshaling happens there and I leave it alone. GDIMGPLUG_SetTagValue takes an IntPtr and is also unaffected. I still need to go through the rest of the module, and the other plugin modules, for any other String parameter on a bare Declare, so that none is left on the runtime default. The comment on OpenMultiBitmap still reads correctly and needs no edit.

ANSI means the current code page. A path or key containing characters outside that code page still can't be represented, and this change does nothing about that. The comment above the handle-based opener names GDIMGPLUG_OpenFileU as the source of the handle it takes instead of a name, which is probably what Unicode file names should use. Null and empty strings should marshal as before: a null pointer and an empty C string respectively. I'll check that the native functions handle both as they do now.

For tests, the first one opens a multi-page file through OpenMultiBitmap using an ASCII path, then sets a metadata tag with SetTagKey and SetMetadata, then reads the key back, on both .NET Framework and Mono, and asserts that the open succeeds and the key matches. A second test loads an ICC profile from a plain path with CreateICCProfileFromFile and checks that GetICCProfile then reports one. Ideally I would also check at the native boundary that the bytes received are single-byte and null-terminated, so that a later change to the declarations can't quietly switch the encoding.